The timer tick handler that shows the min and max values allocates a fresh 81-element array on every tick and then discards it, and it copies the values through temporary locals. The handler should do the same job without that waste and be easier to read.

Right now Timer1_Tick declares max and min and sets param to a new int[81] before the try block. Inside the try, param is probably replaced by the array the ADwin read returns; the comment about FirstArrayIndex.One points that way, though I'll confirm the assignment. If so, the preallocated array is garbage made on every tick. The min and max locals only hold param[INDEX_PAR_MIN] and param[INDEX_PAR_MAX] long enough to call ToString on them.

I'll declare param without an initializer and write the two indexed values straight into TBmin.Text and TBmax.Text. The C# compiler's definite-assignment check will tell me whether every path assigns param before use, so a missing assignment won't slip through. Behavior should not change: when param[INDEX_PAR_10] is 1 the text boxes update, otherwise they keep their old values, and the ADwinSystemException handler stays the same. A check should confirm the boxes still show the right values when the flag is 1 and stay unchanged when it is not.